When collected output is turned into HTML, text inside preformatted blocks is inserted raw. A `<` in command output can break or change the rendered page. The ini-style rendering also ends with a stray empty table holding a blank full-width bold heading row. Preformatted text should display literally, and no empty heading table should appear.

Today convStringToHTML copies the lines between `<parsepre>` and `</parsepre>` straight into the `<pre>` element. A line such as `b<c` reaches the browser as markup, not as text. I plan to HTML-encode each line of the pre block, so `b<c` comes out as `b&lt;c`. Other lines stay as they are, because the plain line outside any block and the table cells in the first test keep their current expected output. The test will pin the encoded form inside `<pre>`. In the error path elsewhere, the joined error text also gets encoded before display, which fits the same concern.

In the second test, the expected output ends with an extra `Open`/`Close` pair wrapping a `<tr><td = 100%><b></b></td></tr>` row after the empty table that follows the heading. That is probably a heading-style row built from an empty or leftover line that has no `=`. I should check how the ini parser classifies such lines and skip them, not emit a new table for them. I also need to make sure real headings still open a new table. The expected output should stop at `<b>Heading</b>` plus its empty table.